The e-filing export routines that fill the schedule, challan and adjustment-order worksheets copy the passed-in `obcon` into a new local variable before nearly every query: `OBxcon`, `OBxcon1`, `OBxcon2`, and so on, with gaps in the numbering. These copies add nothing, and they make a reader wonder whether different connections are in use. In one place a freshly declared copy is not even the one used. I want these routines to query through `obcon` directly, so it is obvious that a single connection serves them all. The generated workbook must come out exactly as it does today.

Each sheet-filling method here takes `obcon`, probably as a parameter, though I still need to confirm that. Before most `setDataSet` calls it declares a fresh `clsDBConnection` local initialised from `obcon` and queries through that local. The Schedule 5 sheet (worksheet 9) has `OBxcon`, `OBxcon1`, `OBxcon2`, `OBxcon3` and `OBxcon5`. The Schedule 6 sheet (worksheet 10) has `OBxcon` through `OBxcon6`, with no `OBxcon3`. The challan and RAO sheet (worksheet 11) has `OBxcon` and `OBxcon2`. None of these locals is reassigned or used for anything beyond the one query that follows it.

The need is readability, not a defect. As long as `clsDBConnection` is a class, each of these locals is just another reference to the same object. A reader then has to check every declaration to be sure no second connection is involved. The gaps in the numbering and the repeated names across methods look like copy-and-paste leftovers, and they invite exactly that doubt. The sibling export files show the same pattern, including one spot where `objCon1` is declared but the next line queries through `objCon`. That is harmless only because both point at `obcon`. It is the kind of slip the aliases make easy.

I could keep a single local per method, or rename the aliases to something clearer. But the method already has a perfectly good name for the connection. Any alias, even one, brings back the question of whether it differs from `obcon`. So I drop every alias and call `obcon.setDataSet` directly. Each query string, its table name argument, and the order of the queries stay exactly as they are. The `DtTable` reassignments, the row counters and the existing comments about row limits and loop order are untouched.

The one real edge case is value semantics. If `clsDBConnection` were a struct, each alias would be a copy, and internal state changed by `setDataSet` would land on the copy, not on `obcon`. Removing the aliases would then change behaviour. I need to check that it is declared as a class before doing this. I also want to check that `setDataSet` does not depend on being called on a distinct instance. Since every alias already refers to `obcon`, it cannot today anyway. Variable scope is not a concern: names like `OBxcon` recur in separate methods, and removing them frees nothing that other code relies on.

The same clean-up belongs in the other export files that follow this pattern: the Schedule 6 challan and RAO sheet, the Annexure C and TDS sheets, the Schedule 3 and Schedule 1 routines, and any further ones I find by searching for `clsDBConnection` locals assigned from `obcon`. The Schedule 1 routine reassigns `clsCon = obcon` several times, and those reassignments go too. The Schedule 3 summary comment says every connection variable refers to the same `obcon` instance. Once the variables are gone that sentence is stale, so I trim it.

Because behaviour should not change, the test is an equivalence check. I would generate the workbook for a fixed `clsCommon.vCodeNo` and `clsCommon.nFyear` before and after, and compare worksheets 9, 10 and 11 cell by cell. That covers H2's YES/NO flag, the capped rate rows, the challan rows sorted by `cAmt`, and the RAO rows limited to fourteen. It would also help to check that the same sequence of SQL statements reaches the connection.